The table page no longer builds. The shared model types (GameInfo, LastHand, Board_cards and the rest) now live in a separate GlobalModels namespace, not nested under DaldeLia, and the game and table codes are integers. The page's observer "OBSIN" request must compile again and still send the right codes to the server.

Right now the file pulls in the model types with `using static DaldeLia.GlobalModels`. It also imports PanPokerDBInstances, which I expect it no longer needs. When it builds the OBSIN PanPokerDbStructure, it calls ToCharArray directly on Public_Game_cd and Public_Tables_cd, and it fills a field named Tables_cd. In the companion table class, Public_Game_cd and Public_Tables_cd are declared as Int32. Calling ToCharArray on an int does not compile. The structure's field also seems to be called Table_cd, which matches the naming in GameInfo. I'll confirm that against the structure definition.

The fix is to import the GlobalModels namespace, drop the stale PanPokerDBInstances import, and convert both codes with ToString before ToCharArray. That follows how Player_Pos is already handled in the same initializer. A test should check that the OBSIN message carries the game and table codes as decimal text, and that the table code lands in Table_cd. Other files still need a sweep for the old DaldeLia.GlobalModels reference.